Business exceptions are classified inconsistently across the codebase. Callers pass a grab-bag of categories such as None, Fatal, Internal, Validation, Default, Error, Unknown, BusinessException, LogicException and DoNotSaveAndShow, often for the same kind of failure. Whatever catches them cannot rely on the category to decide how to react. For example, refusing to delete a client that still has invoices is tagged "None", while a missing configuration record is tagged "Fatal". Every business exception should carry a category from one agreed, fixed set, so that handling and display are predictable wherever the exception comes from.

In this manager, three delete routines guard against removing a client that still has related records. Each one checks in the same order: Facturas, Remitos, Pedidos, PrestamosMercaderia, ReservasMercaderia, then Vales. The first match throws a BusinessException with the matching ExceptionsMsgs text and ExceptionType.None. The third routine also deletes entity.User. Two routines that create an AsuntoCliente look up a TipoAsuntoCliente, "Llamado Recurrente" in one and "Llamar" in the other. If the lookup finds nothing, they throw with ExceptionType.Fatal. The "Llamar" path first falls back to any existing tipo, so it throws only when the set is empty.

The problem is not in the logic but in the vocabulary. Across the BL layer, the second argument to BusinessException takes whatever member the author reached for. Other managers pass Internal, Validation, DoNotSaveAndShow, Default, Error, BusinessException, LogicException and Unknown. A handler keyed on the category therefore sees "None" for an ordinary refusal and "Fatal" for a setup gap the user can fix by creating a record. I am moving everything onto a single enum in MileLio.Commons.Exceptions with a closed list: ERROR, ERROR_TECNICO, WARNING, INFORMATION, VALIDATION, CONFIGURACION, and a few specific ones for servers and invoicing.

The mapping I apply is deliberately mechanical. Anything that was a validation category becomes VALIDATION, as the billing manager does for its deposit and line-limit checks. Everything else becomes ERROR. In this file, all eighteen delete-guard throws and both missing-tipo throws become ERROR. CONFIGURACION looks tempting for the missing tipo de asunto, since the message tells the user to create the type and call support. However, Fatal never expressed "configuration" either. Choosing a sharper category for a few call sites would quietly change how those failures are handled, before anyone has agreed what CONFIGURACION should trigger. Keeping the sweep uniform makes it easy to review, and individual sites can be refined later on purpose. The message texts and the order of the checks stay exactly as they are.

One edge case worries me. None may have meant "no special treatment" to some catching code, and Fatal may have meant something more drastic, such as aborting a workflow. After this change both arrive as ERROR. Any code that switches on or compares the old members needs a look. It will stop compiling if those members disappear, and that is useful, because it forces each handler to be reconsidered rather than silently falling through. Serialization also needs a look: the category is probably turned into something the client reads across a service boundary, which is likely, given the SERVIDOR_* members. If so, both sides must agree on the new names.

Beyond this file, every throw site in the BL projects that names an old member must be updated the same way: billing, pedido serving, caja opening and closing, SKU lookup, the fiscal export in MileLio.Server.BL, and the invoice text formatter. That includes the constructor overload that also takes an inner exception. The old enum definition, wherever it lives, has to go or be reconciled so that only one ExceptionType is in scope for these namespaces.

Tests should pin down the contract rather than the internals. Deleting a client that has a Factura should throw a BusinessException with the Facturas message and type ERROR. A client with only a Vale should get the Vales message, which confirms the order of the checks still holds. Each of the three delete routines deserves that coverage. Creating a recurring-call asunto with no "Llamado Recurrente" type, and a call asunto with an empty type set, should each throw with type ERROR and the unchanged message text.